Several files in the ClothChoose code cast values to types they already have. Examples are casting the scroll viewer to FrameworkElement to read its height, and casting byte literals inside Color.FromArgb. These casts add noise and analyzer warnings. The code should read cleanly and behave exactly as it does now.

Here `_scroll` is cast to FrameworkElement before `ActualHeight` is read, and this happens in two places. It is the fallback used when `ViewportHeight` is not positive. `_scroll` is probably a ScrollViewer, and a ScrollViewer already derives from FrameworkElement. So `ActualHeight` resolves the same way without the cast, and the cast is redundant. Dropping it changes nothing at runtime. The comparison of `ViewportHeight > 0` and the content check that follows stay exactly as they are. I am not restructuring the fallback, because this is a cleanup and not a change in behaviour.

The same cleanup applies elsewhere. The `(UIElement)` cast passed to `RenderAsync` goes. So do the `(byte)` casts on constant color components, since those literals fit in a byte and convert implicitly. There is no new behaviour to test. The build just has to compile without the redundant-cast warnings, and the existing scroll and render paths should keep working.